In ContentSkill's SkillInit, the skill level is held in a local named tmpLevel. The name says nothing about what the value is, so the cost code for each skill is harder to read. The local should have a descriptive name, and behaviour must stay exactly the same.

SkillInit reads skillDataList[index].skillLevel into a local called tmpLevel. For skills 0, 1 and 2 it then passes that local to CalcCost and adds a fixed offset to get the cost. The "tmp" prefix suggests a scratch value, but this is simply the current level, and the same vague naming turns up in nearby UI classes. ContentAbility has the same pattern, and the ability side should use matching wording. I'm renaming the local to level. A longer name like skillLevel would be accurate, but plain level matches the local in SubUnitContent and reads cleanly in the CalcCost(level) calls.

This is a pure rename. The description strings for skills 0 and 1 still read skillLevel straight from the save data, and I'm leaving them that way to keep the change narrow. Nothing else in SkillInit changes, including skill 3's fixed cost of 500. A check only needs to confirm that the text and costs for each index come out identical to before.